On the schedule edit page, the browser-side checks on the detail and list text boxes should run when a value changes. The integer field on the detail row and the six time from/to fields on each list row are wired to validation names spelled "Imupt" and "Imput", and these should use the correctly spelled "Input" names. Also, when the existing schedule list rows are built from the database, the list should end with a blank entry row under the same condition the page already tracks, so a user can add a new line without leaving the page.

Right now the page builds its controls on the server. For the detail row it creates a TextBox with ID txtDitail_2 and an onChange handler of checkIntImupt(document.form1.txtDitail_2). It does this both when it fills the row from the record (Null2Int of Tc_ActDec) and when it builds an empty row. For each schedule list row it creates six time boxes, txtListTF_1 through txtListTT_3, each calling checkTimeImput with its own field. The strings "Imupt" and "Imput" are misspellings of "Input". The handlers are plain strings, so the compiler never checks them against the client script. If the script defines checkIntInput and checkTimeInput, these handlers fail when they run and nothing gets validated. I still need to confirm which spelling the shared JavaScript actually uses. The fix here assumes the correct spelling lives there, or is being corrected there too.

I am only correcting the spelling of these handler strings and keeping the existing pattern. I could pass `this` instead of document.form1.<id>, and that would be more robust, but it changes behaviour and relies on the client functions accepting an element reference the same way. The current form works as long as the rendered IDs match. These controls appear to be added straight into tblSchedule cells with fixed IDs, so I leave that alone. I also keep the same argument order and attribute name, onChange, so only the function name the browser resolves changes.

The second part concerns the loop that reads the list records. Each pass builds a TableRow, adds it to tblSchedule and sets tRow to Nothing. After the loop the command and connection are disposed, and no entry row follows the existing data. I want to add a fresh row produced by makeScheduleListNew, guarded by flg, right after the loop and before cleanup. I need to check what flg means at that point. It is probably a flag set earlier in the method that says whether new lines may be added. I should also make sure makeScheduleListNew fills the same column layout as the data rows and takes the row to fill, the same way the data path does. I put this on a single line after Loop so tRow, which was left as Nothing, is reassigned cleanly. This sits inside the same block as the database work, which is fine because the new row reads nothing from rs.

I need to watch the control IDs. The list rows reuse IDs like txtListTF_1 on every row. A blank row with the same IDs would collide in the same way the existing rows already do. So a document.form1 lookup can resolve to a collection rather than one element, and checkTimeInput may behave oddly with several rows. That is an existing trait and I am not changing it, but it is worth a look while testing. When the loop runs zero times and flg is true, the table should end up with just the blank row. When flg is false, the output should be unchanged apart from the handler names.

Other files probably need to agree with this. The JavaScript that defines the check functions must expose checkIntInput and checkTimeInput. If it still uses the misspelled names, it has to be renamed or given both names. Any other page that emits the old names should be searched and fixed the same way, so no stray references remain.

A test should load the edit page and confirm the rendered onChange attributes name checkIntInput and checkTimeInput with the right field. It should also check that entering a bad value fires the validation. It should then cover the list: with flg true, one extra blank row appears after the data rows, including when there are no records. With flg false, no extra row appears.